If I pick a different ProfiNet card after a request has already gone out, the tool keeps talking to the first card. A reset that meets a busy drive also never finishes. Requests should follow the selected card, a busy drive should still complete the reset, and write failures should be logged as write failures.

Selecting a bus symbol reads the card's AMS NetId. The code only assigns it with `if (MyNetId == null)`, so once it is set, later choices are ignored. The `adsClient` connection probably stays bound to the old target too. I'll always assign `MyNetId` from the read result and call `adsClient.Disconnect()` so the next request reconnects to the new card. I'm doing this at both read sites rather than clearing the id somewhere else.

In `TimeScan_Tick`, the branch that moves to `CommunicationState.WriteFeedback` stops `TimeScan`. That means the feedback state is never polled, and a write that first hits a busy drive stalls. Starting the timer there keeps the cycle going. Separately, the `ErrorWriting` log messages wrongly say "reading"; I'll correct them in both handlers.

The test should pin down three things. It confirms the first card's NetId after the initial request. It then chooses ProfiNet[2] with one busy response queued and resets Coolpick. It waits until the runtime field shows "0" and the busy label shows "Idle". Finally it asserts that DO4.p251 was zeroed and the router saw 5.35.120.44.3.1.